Preference keys such as "DAILY_REWARD_KEY" and scene names like "MashLab" are typed as raw string literals across several managers and prompts. A typo in any copy quietly reads or writes a different key. Every site should use one shared definition so they cannot drift apart.

In GameManager the daily reward check calls Preference.ActiveProfile.HasKey("DAILY_REWARD_KEY") and then casts GetValue("DAILY_REWARD_KEY") to DateTime. That same literal probably appears wherever the reward date is written, so the read and the write agree only by repeating the same text. The other keys work the same way: "MOPUB_QUALIFIED", "IN_APP_WARNING_SHOWN", "END_GAME_SHOWN", "Progress", and the "MashLab" scene name. I'll put each one in a named constant on ReferenceManager, next to the other shared references, and point every call site at it. I'm not adding a typed accessor wrapper, because that would change how callers read values and is more than this cleanup needs.

The constant values have to equal the old literals byte for byte, "Progress" included even though its constant is called LEVEL_PROGRESSION_KEY. If they differ, existing saves lose their progress, reward date and age-gate result. The DateTime cast and the HasKey guard stay exactly as they are. I still need to search for any remaining literal copies, probably where the daily reward date is written. A test should confirm that a profile saved under the old strings still loads through the new constants.